The localization code and the language toggle button refer to languages by bare numbers: a column size of 4, index 1 for Chinese, index 0 for English, and a toggle that flips between 1 and 0. Anyone reading or extending this has to memorize which number is which language. Use the language names throughout so adding or reordering languages is not error-prone.

Today GameLocalization sizes strArray as four lists. GetText looks up the key in column 1 (Chinese, which doubles as the key column) and returns column 0 for English. readCSV allocates the columns in a loop up to 4. The switch in GetText already uses the Game.Launguage names for its cases, so only the indexing and sizing use raw numbers. If the set of languages changes, these numbers drift silently. LaunguageButton has the same problem: it compares GameData.LaunguangeType to 1 and toggles between 1 and 0. Its summary comment says "0 and 1" and "on stands for 1".

I'll replace each literal with its Game.Launguage member: CN for the key column, EN for the English column, and a MAX count for the array size and the allocation loop. The button's comparison, toggle and comment move to CN/EN. This only holds if EN is 0, CN is 1 and MAX is 4, and those constant values probably still need checking, or lookups shift columns. Behavior should stay identical. A test should pin down that GetText returns the English column when the type is EN, and that the dummy "key dummy" string comes back for unknown keys.